Luggage checks on charter board trips are built from partly wrong inputs. Every leg's haul is built with its two numeric fields left at zero, so the longest haul never reflects how far apart the legs' countries are. Executive second homes are matched by comparing the home's country against the destination airport code, so they practically never match. Bariatric tenders also wrongly turn on the contract-executive flag. The trip summary should use real country data for each leg, match a second home by its airport, and set that flag only for contract Executive jobs.

Right now the method that assembles a LuggageTrip feeds Luggage.Longest a LuggageHaul(0, 0, leg.ToIcao) for every leg. The comment even admits it: only the destination varies, and both numeric fields are zero. So whatever Longest compares, every leg looks identical apart from the destination code, and the distance or country gap between the two airports plays no part. Luggage.Haul already takes a from and to airport with their countries plus the options, so I build each leg's haul through it. I look both countries up in geo.Usable with GetValueOrDefault and take ?.Country. That keeps the lookup in one place instead of building LuggageHaul values by hand here.

The second-home lookup compares h.Country to legIcao. A country and an ICAO code are different kinds of value, so the match is almost always false, and the "method" flag almost never turns on for Executive trips. The home record carries an Icao, so I compare that to the first leg's destination instead. The nearby comment about matching Country against the destination code has to be rewritten to say the home's airport is what gets matched. The rule about months stays as it is: no months listed, or the trip's month is listed.

The tenth LuggageTrip argument currently comes out true for TenderKind.Bariatric or for a contract Executive job. Bariatric tenders should not drive that flag, so I keep only the contract-and-Executive condition. I should check whether anything relies on Bariatric setting it, and whether bariatric handling is covered somewhere else.

For edge cases, an airport missing from geo.Usable gives a null country. Luggage.Haul has to accept null for either end, and I need to confirm what it returns then, since the new comment says the haul only uses countries where the table knows them. A single-leg itinerary still works, because the query just yields one haul. Tests should pin these down: a two-leg itinerary where the legs cross different country pairs yields the longer haul; an unknown airport does not throw; an Executive client's second home whose Icao equals the destination counts, subject to the month rule; and a bariatric non-contract job leaves the flag false while a contract Executive job sets it.